The custom add and remove accessors for the PropertyChanged event cast both the current handler and the incoming value to Delegate before combining or removing. The casts are redundant and clutter a lock-free loop that should read plainly. Remove the noise and keep behaviour identical.

Right now the PropertyChanged add accessor reads _propertyChangedHandler into oldHandler. It calls Delegate.Combine with oldHandler and value, each explicitly cast to Delegate, and casts the result back to PropertyChangedEventHandler. It then swaps the result in with Interlocked.CompareExchange, looping until assumedHandler matches oldHandler. The remove accessor does the same with Delegate.Remove. The inner casts do nothing: a PropertyChangedEventHandler converts to Delegate implicitly, so Combine and Remove accept the arguments as they are.

I'm dropping only those two inner casts in each accessor. The outer cast back to PropertyChangedEventHandler has to stay, because Combine and Remove return Delegate. The retry loop and the CompareExchange call stay as they are. Null handlers behave the same, since null converts just as well. This is part of a wider tidy-up that also fixes region spelling and parameter names elsewhere. Existing tests for subscribing and unsubscribing, including concurrent subscribers, should still pass without changes.